Disposing a cOPCDAReadWrite while auto-reading is on leaves its read timer running. The timer keeps firing on the disposed object, and errors can reach EventError subscribers. Dispose should stop auto-reading so that nothing fires afterwards.

Setting AutoReadEnabled to true creates _RecodingTimer once, using _autoReadingRate. After that the timer is only started and stopped, so changes to ReadIntervalMs reach it directly. The disposing branch of the dispose method sets _DisposeIsSet and then stops the write/read loop, but it never touches the timer. A System.Timers.Timer keeps raising Elapsed until it is stopped or disposed, so a disposed instance can keep trying to read and report errors. The fix is to dispose _RecodingTimer in the disposing branch when it is not null, right after _DisposeIsSet is set.

I could instead stop the timer through the AutoReadEnabled setter, but disposing the timer releases its resources, and Dispose is the natural end of its life. I should update the comment in the setter to say the timer lives until Dispose. An Elapsed callback that is already running may still finish, and whether it checks _DisposeIsSet needs a look. A test should enable auto-reading at a short interval, dispose the object, wait briefly, subscribe to EventError, and assert that no errors arrive.